Only the serial-number tests can drive a scan form, through a private helper that is tied to dlgSNScan. The upcoming stock-count and stock-in/out tests need the same scan-and-press-Enter and Escape steps on other forms, so that ability should be shared by every test class.

SNScanTests has its own private Scan. It sets tbBarcode, calls dlgSNScan_KeyDown with Enter through UI.Call and reads lbStatus. Escape is sent the same way with the handler name hard-coded. The stock tests need these steps on dlgDPDScan, dlgCPDScan and the in/out forms, and also need a bare key press for the count box and for leaving. Copying the helper into each class would repeat the hard-coded handler name.

I'll put both helpers in the shared UI class. Key builds the handler name from f.Name plus "_KeyDown", since the forms rely on KeyPreview to route keys to that handler. That only works if each form's Name matches its handler's prefix, which probably holds but still needs a look for each dialog. Scan builds on Key and returns the lbStatus text. When Enter opens a modal box, callers have to wrap the call in UI.Modal. SNScanTests then switches to the shared helpers and drops its private Scan. Its existing assertions on status texts and file lines should pass unchanged.